In the cheats screen, the toggle callbacks for showing or hiding planets, NPCs and solars on the global map each store the container's GameObject in a local named only `obj`. The same vague naming (`val`) shows up in toggle handlers on the login screen. Such names hide what the value actually is and make these small handlers harder to read and review. The locals should carry descriptive names that say what they hold: the specific container, or the specific toggle's value. The behaviour must stay exactly the same: each toggle flips visibility and relabels its row.

Each of the three callbacks in the cheats screen reads a GameObject from `globalMapMode.ModeController.Objects` into `obj`. The three sources are PlanetsContainer, NpcsContainer and SunsContainer. The callback then calls SetActive on that same container with the negation of `obj.activeSelf`, and finally sets the row title to "Disable" or "Activate" plus the category, based on the resulting activeSelf. The logic is fine. The problem is purely that `obj` says nothing. With three near-identical blocks side by side, a generic name makes a copy-paste mismatch between the container that is read and the one that is written harder to spot.

I'll rename each local after its container: `planetsContainer`, `npcsContainer` and `sunsContainer`. Sun, not solar, matches the property name. I could go further and route the SetActive call and the relabel through the local instead of re-walking the property chain. That would tidy things more, but it changes the form of every statement. I'd rather keep this a pure rename so that equivalence is obvious at a glance. The local is only used inside its own lambda, so the rename is mechanical and no closure captures change. The comment above the planets flip still describes the behaviour accurately and can stay.

The same pattern appears in the login-screen handlers. `OnSystemLanguageToggled` should name its value `useSystemLanguage`, and `OnOverwriteToggled` should use `overwriteLogParams`. Both get the same treatment. Since nothing observable changes, no new test is needed. If anything exists around these toggles, it should still confirm that one click inverts visibility and the label matches the new state.